Starting a conversation creates the Conversation object with `new`. This is incorrect for a Unity ScriptableObject and draws warnings. Ending a conversation unloads the flow chart but never frees the object, so instances build up. Conversations should be created properly and released when they end.

Right now StartConversation builds the Conversation with `new Conversation()` and then calls Load on it. Because Conversation is probably a ScriptableObject in Unity (the other files turn it into one), constructing it with a plain constructor is not supported. The fix is to create it through ScriptableObject.CreateInstance<Conversation>(). After that it is a native Unity object, and the garbage collector will not reclaim it by itself. The removal path calls TriggerOnExitScripts and Unload on player.CurrentFlowChart, but it leaves the object alive, so each finished conversation would leak one instance.

I plan to destroy the object right after Unload, using ResourceManager.DestroyScriptableObject. I prefer this helper over calling Object.Destroy directly because it probably handles the Destroy versus DestroyImmediate choice between edit mode and play mode in one place. I still need to check that helper's exact behaviour. I also need to check that nothing reads CurrentFlowChart after Completed is set or in the FlowChartPlayerRemoved handlers, because the object will already be destroyed by then. A test should start a conversation and then end it, and check that the Conversation instance has been destroyed and that the exit scripts still run first.